The flags in AttackController that let orbs 2 and 3 join the orbit are named StartOrb1 and StartOrb2. StartOrb1 actually gates BaseAttackCircle2 and StartOrb2 gates BaseAttackCircle3, so each name is off by one from the orb it controls. This keeps misleading anyone reading or changing the staggered orb start-up. The names should match the orb numbers, and the doc comment on Start should match too. The local variable in DaggerMove should also get a clearer name. Gameplay must not change.

Right now Start kicks off the dagger attack, waits 0.5 seconds, sets StartOrb1, waits another 0.5 seconds, then sets StartOrb2. Update always calls BaseAttackCircle1, calls BaseAttackCircle2 when StartOrb1 is true, and BaseAttackCircle3 when StartOrb2 is true. Orb 1 has no flag because it orbits from the start. The first flag therefore belongs to orb 2 and the second to orb 3, and the current names hide that. The doc comment on Start repeats the wrong names, so it needs updating too.

I'm renaming the pair to StartOrb2 and StartOrb3 so each flag carries the number of the orb it releases. The other option is to renumber the BaseAttackCircle methods and BaseAttack fields, but that touches far more code and the Inspector references. Only the two private bools change, and they are only used inside this class. The declaration, the two assignments in Start, the two checks in Update and the comment all need to change together. I'll keep the waits and their order the same, so orb 2 still starts 0.5 seconds after the dagger coroutine begins and orb 3 another 0.5 seconds later. The comment's note that orbs 2 and 3 are hidden and must be reactivated elsewhere stays as it is, because this change does nothing about that.

While I'm here, the local in DaggerMove is called vector3, which only repeats its type, so I'll call it pos. The arithmetic stays the same: add DaggerSpeed times Time.deltaTime times x or y, then write the result back. Because the fields are private, nothing outside the class or in scene data should break. A play-mode test can pin down the behaviour: check that circles 2 and 3 start following the orbit at the same offsets as before.